When a project has nothing recorded yet, opening the main bar window sets the note canvas to a zero-length timeline. Notes drawn there, or loaded from the saved project, can end up with no length and fail to show. Notes in an empty project should keep their own length so they can be drawn, saved and reopened normally.

During load, the main bar window reads the slide canvas size from the file header. It then calls EditNoteWnd.SetCurPos(0, 0, Global.Fsp.Duration) before LoadNotes reads the notes from the project XML. In a project with no recording, Duration is probably 0. The canvas is then told the project ends at time zero, which probably clips or limits every note to that end. That would stop the Insert tools from drawing anything visible and would spoil notes that come back after a save and reopen.

I'll leave the position at 0 and only change the end value. When Duration is greater than 0 I pass it as before. Otherwise I pass int.MaxValue, so no real limit applies and notes keep their own length. I'm checking for "greater than 0", not "equal to 0", so a negative Duration also falls back. How SetCurPos treats an end of int.MaxValue still needs a check. Tests should draw each Insert tool on a new, empty project and get the right note type. They should also save, exit, reopen and find the same note again.